The raid alliance helpers in LSHandler cast each slot of `raidAlliance` to `int` before adding it to a list. The cast only adds noise and hides the element's real type. The wanted outcome is the same result lists built from the stored values directly, with no change in behaviour.

In three places LSHandler walks the raid alliance grid, with an inner loop over three slots. Each slot in `raidAlliance[i][j]` is checked with `Inst.servants.ContainsKey` and then added to a list with an explicit `(int)` cast. In the first loop, empty or unknown slots add 0 to `retList`. In the other two they are skipped, and non-empty lists go into `allianceList` through `ToArray()`. Because the same value is also the dictionary key, the element type is probably already `int`, which makes the cast redundant.

I'll drop the cast at all three call sites and leave the membership checks, the zero padding and the skip logic as they are. Before that I still need to confirm that `raidAlliance` is declared as a jagged `int` array, or as something that converts to `int` implicitly, and that `retList` and `list` are `List<int>`. If they aren't, removing the cast would fail to compile or change overload resolution. A test should check that the returned lists keep their order, keep their zero placeholders and contain the same values.